The test project has tests that lock in internal details instead of behaviour. One asserts the exact count and order of columns in the participants grid. Another exercises the reserves-inventory typed dataset directly: typed row-adding, key lookup, the claim-to-reserve relation and copying. We are trimming the generated typed-dataset classes down to what the reports actually use, and these tests either block that work or break on harmless layout changes. Please remove them so the suite keeps covering only the edit-form and report behaviour we care about.

This test file holds two kinds of tests. Some check real behaviour: the branch total line in a report's text, and the participation edit form built through the `Edicion` helper, which must never show NaN in `txtPorcImpuestos` or raise messages. `Participantes_MuestraLasColumnasEnSuOrden` is different. It opens `FrmParticipantes`, takes the visible columns of `gvParticipantes`, and asserts there are 13, with `SOL_SEGURO_ENTIDAD.razonSocial` first and `participacion` second. That pins designer layout, so an added column or a reordering of the first two fails it with no change in behaviour. A second `UserControls.Tests` namespace block holds `InventarioReservaTests`. It builds the `InventarioReserva` dataset with `AddSINIESTRORow` and `AddRESERVARow`, then checks `GetRESERVARows`, `FindByid_reserva`, `SINIESTRORowParent` and `Copy`.

The typed datasets are losing generated plumbing they don't need: `ShouldSerialize*` methods, row-change delegates and events, and typed New/Add/Remove row helpers. Some of the members that test calls are probably going too, so I still need to check which ones stay. I could rewrite the test against plain `DataTable.Rows.Add`. That would only be testing ADO.NET, though, not our code. The relation itself is schema-level and is exercised whenever the reports load data, so I'll drop the test rather than rewrite it. The sibling tests elsewhere (`Datos_Polizas`, `NumPalabra`, `TablaMeses`, `DBNullToNull`) are being dropped alongside.

The tricky part is the file structure. The whole second namespace block goes, so the first class and namespace must still close properly after the last remaining test. I should also check whether the `System` using, needed for `DateTime`, is still used by anything else in the file. After that the project has to build, and the remaining tests must still pass unchanged: the branch totals and the edit-form checks with no NaN and no messages. Those are what should keep guarding behaviour.